The schedule's watermark image is stored in a backing field with a meaningless name, kq. It is hard to follow when reading the layout-loading code or the paint, save and getter code that touches it. The field should be named for what it holds, with no change to behaviour.

In the area-style layout loader, after `ResetWatermarkImage()`, the code calls `reader.DeserializeObject` with a key whose string is unreadable and with `this.kq` as the target. Elsewhere, `kq` backs the `WatermarkImage` getter, which creates a `ScheduleWatermarkImage` on first read. It also backs `ShouldSerializeWatermarkImage`, the layout writer's "WatermarkImage" entry and the `Draw` call in painting. I am renaming the field to `watermarkImage` everywhere it is used. A bare rename keeps semantics identical. Wrapping access in new helpers would be a bigger change than this needs. The other unclear fields in the schedule code are probably better handled one by one.

All references must change together or the build breaks. That covers the loader, the writer, the getter, the serialize check and the paint path. Stale comments that still say "kq" should be corrected too. The serialized key strings stay untouched, so saved layouts stay compatible. A test should round-trip a layout that has a watermark image and confirm the image deserializes into the same object the `WatermarkImage` getter returns.